The bearing piece type is spelled differently across the code base. Some checks test for None, some for OnePart or OnePiece, and others for TwoPiece or TwoParts, all meaning "single-piece" or "multi-piece" bearing. The enum is being settled on two names only, one for single-piece and one for multi-piece bearings. The graphic element that draws height offsets must keep treating single-piece bearings as using the bearing-wide offset and multi-piece bearings as using per-part offsets. Its database connection type also needs to match the project's OleDb reference so the class builds.

Today HIT2GraphicElement decides where a height offset comes from by comparing bearingGeometry.Piece against BearingPieceType.None. When the piece type is None and HeightOffsetParallelToX (or, for b1, HeightOffsetParallelToY) has an offset type other than None, the whole-bearing offset width is used. Otherwise BearingPartsContainsOffset looks through the individual bearing parts. That helper also returns False straight away for None, before it resets its ByRef arguments, so the caller's heightOffsetWidth and bearingPart survive. So in this class, "None" really means "one-piece bearing". The name does not say that, and it clashes with how the validation code names the same idea.

The enum is being reduced to OnePiece and Multipiece. The validating kernel and SelectionBearingValidation already move their OnePart, TwoPiece, TwoParts and None comparisons onto those two names. Once the old members are gone, this file stops compiling. The fix here is to replace every BearingPieceType.None with BearingPieceType.OnePiece. That covers the three offset conditions in the height-offset routine and the early return in BearingPartsContainsOffset, and I will update that method's comment to match. I am not reaching for Multipiece with the logic inverted. The existing branches are written around the single-piece case, and keeping their shape keeps the change small and easy to review.

The connection field and its construction in the constructor use System.Data.OleDb.OleDbConnection. I am switching both to JetOleDb.OleDbConnection so this class uses the same OleDb type as the rest of the project. The connection string, the Jet 4.0 provider, the _fileName and the DatabaseDirectory path stay as they are. I still need to check that the JetOleDb name resolves in this project. It is probably an imports alias or a referenced namespace, and the other members this class calls on _conn must exist on it.

Some edge cases need care. The conditions mix Or with AndAlso, and Or does not short-circuit. So BearingPartsContainsOffset runs even when the single-piece branch is already true. The early False return for OnePiece is what stops it from wiping heightOffsetWidth and bearingPart in that case, so that return must stay on the same value the callers test. In the second condition, b1 IsNot Nothing sits inside the AndAlso chain, while the third condition checks it first. A null b1 with a multi-piece bearing still reaches the helper, and that stays as it is. I also need to check whether any stored or serialized piece values depended on the old numeric value of None. If OnePiece has a different underlying value, existing saved positions could flip between the single-piece and multi-piece paths.

Beyond this file, every other reference to the retired enum members has to move as well. The validation kernels use Multipiece and OnePiece now, and the SupportType.None comparisons become SupportType.Unsupported. I should search the solution for BearingPieceType.None, OnePart, TwoPiece and TwoParts, so that nothing is left that would either fail to build or quietly compare against a member that now means something else.

A test should build a one-piece bearing with an X offset and confirm that heightOffsetWidth comes from HeightOffsetParallelToX with bearingPart left as Nothing. It should do the same for a Y offset on b1. Next, a multi-piece bearing whose parts carry offsets should confirm that the width comes from the matching part. Finally, calling BearingPartsContainsOffset directly on a OnePiece bearing should return False and leave the caller's ByRef values unchanged. Separately, constructing HIT2GraphicElement should still create a connection with the same connection string.